The DITA import dialogs should build and run as their own library, so a host program and tests can open the wizard. Today their string lookups and shared names depend on other import kits, so they compile ambiguously or show the wrong text.

The accept-import dialog calls S.Get for its label, OK button and title, and sets mCancel.Text from an unqualified SharedStrings.DialogCancel. Neither name is bound to anything this kit owns. S probably comes in through one of the other imported import kits, and SharedStrings can resolve to more than one class once the CatapultImport kits are in scope. I'll alias S to this kit's own StringResources, so the numbered entries come from the DITA UI table. I'll drop the TELTATRO.CatapultImportKit import and write TELTATRO.AppKit.SharedStrings in full. I'm not removing CatapultImportUserInterfaceKit, which the dialog's base class may still need.

The same S alias goes into each page and dialog file in the kit. Stray imports such as XmlFormatKit.PublisherKit come out. The call to Application.Shared needs the full AppKit name, because System.Windows.Forms.Application clashes with it. A test should open the wizard and check that its first page is visible and shows the subheading "Enter Project Info...", which proves the strings resolve through this kit's own table.